On the proof-of-address enrolment screen, tapping Editar with an earlier upload on file but no new photo lets the edit go ahead with nothing to replace it. The user should instead get the existing "Debes tomar una foto de tu comprobante de domicilio para continuar." alert. Each capture should also release the camera file and its streams when done. The photo preview should show the picture every time it loads, not only the first time. The same behaviour is wanted on the other enrolment photo screens (income proof, selfie, passport) so they all act alike.

Right now EditarClicked blocks only when HasNoImage is set, FotoBytes is null and Url is empty. Once a proof of address has been uploaded, Url is set, so the check passes with FotoBytes still null. The edit then goes on with no new bytes, which is probably a null post like the one the selfie screen notes. Editing means replacing the photo, so the only thing that matters is whether a new capture exists. I will reduce the condition to FotoBytes being null. HasNoImage and Url still drive other parts of the screen, probably ContinuarClicked, and those stay as they are.

The capture method disposes only its own memory stream. The MediaFile returned by TakePhotoAsync stays open. So do the stream from GetStreamWithImageRotatedForExternalStorage and the GetStream stream read on the retry passes. I will make the file a using declaration, which also works when the user cancels and the file is null. Each stream gets its own using around the CopyTo. Disposing at the end of the method is fine because the preview only captures bytesImg. The preview has a separate bug: one MemoryStream is created outside the lambda and returned on every call. After the first read its position sits at the end, so any reload of the Image shows nothing. Returning a new MemoryStream over bytesImg from each call of the lambda fixes that, and the old comment claiming the preview has its own copy should go.

The income-proof, selfie and passport view models have the same three problems and need matching fixes, and the helper that returns capture bytes needs the matching disposal fix. Tests should check three things. With Url set and FotoBytes null, Editar shows the alert and resets IsBusy without posting. After a capture, the Image source can be opened twice and both reads return all the bytes. A cancelled camera returns early without error. If every retry pass comes back empty, FotoBytes ends up as an empty array rather than null, which still needs a look.